When CheckEntry is asked about a key that has no registered predicate, the configurable storage predicate helper returns false even if the key is stored. For such keys it should report whether the key exists in storage, so plain keys can be checked without registering a predicate.

Today the single-argument CheckEntry looks the key up in m_predicatesByKey. If no predicate is registered, it returns false outright, and its doc comment says this is deliberate. That makes the helper useless for the common case of a key whose only question is "has it been set?", because callers would have to register a trivial existence predicate for every such key. The natural fallback is m_helper.Exists(_key). I would rather delegate to the storage's own existence check than reimplement it or add a default predicate to the dictionary. Keys that do have a registered predicate keep going through CheckEntry(_key, predicate) as before. The doc comment needs rewriting to describe the fallback. Any callers that relied on unregistered keys always coming back false probably need a look.

The test builds a MultiFileBasedPersistentStorage on m_dir, sets "seen" to 1 and wraps it in the helper without registering any predicates. It should assert that CheckEntry("seen") is true and CheckEntry("missing") is false, which pins down both sides of the fallback.